The SVD and SVL validators accept any file that loads at a supported version and has some data. That is too loose. An SVD should count as valid only if it holds a surface or a guidance alignment. An SVL should count as valid only if it holds data and carries no surface, including no surface files referenced by its grids. Exports and tests rely on these checks to confirm that the right kind of file was written. Today a linework file with a surface passes as an SVL, and an SVD with neither a surface nor an alignment still passes.

Right now ValidateSVD and ValidateSVL both call the shared Validate helper. It tries the plain file and then the alignment variant in turn: TNFFFile.Create(detail) and TNFFSVDRoadingFile for SVD, TNFFSiteBackgroundFile and TNFFSVLPavingFile for SVL. It accepts the first candidate that loads, is not UnsupportedFileVersion, and reports HasData. HasData is the only content check, so it cannot tell an SVD's content from an SVL's. A file that loads as either type passes its check as long as something is in it.

I'll have Validate take the content rule as a Func<TNFFFile, bool> from each caller, instead of adding file-kind branches inside the helper. The try/catch, the candidate loop and the extension handling stay shared. For SVD the rule is Surfaces.Count > 0 or NamedGuidanceIDs.Count > 0, so a roading file with only a guidance alignment still passes. For SVL the rule is HasData, Surfaces.Count == 0, and every grid's SurfaceFileCount == 0. That all-grids test needs System.Linq, which I should confirm is already imported. The doc comments need updating so they describe the new rules.

Tests should cover three cases. An exported LandXml alignment written as an SVD has to pass ValidateSVD, with its surface and its main guidance alignment intact. A plan feature exported as an SVL 3D linestring has to pass ValidateSVL. The background linework case should be checked against whichever rule applies to its output. A negative case is also worth writing: an SVL that carries a surface should now fail.